When the French (b5) version of the residency income text includes Old Age Security, the OAS line shows the wrong text: it reuses another line's wording, not the OAS pension label. It should read " - Pension de la Sécurité de la vieillesse: Ligne 11300" so that French users see the correct line reference.

In the b5 branch, the French heading and the EI and RRSP lines come from system texts, and the CPP and pension lines are written inline. When OAS is set, the OAS text is built by concatenating strRrspRevenue, a newline, and strConcatenate2. That last variable holds text prepared for a different line, so the OAS entry ends up repeating that wording instead of naming Old Age Security. Afterwards, strOasRevenue becomes strOasRevenue1 when OAS is true and falls back to strRrspRevenue otherwise.

I am going to put the French OAS label, " - Pension de la Sécurité de la vieillesse: Ligne 11300", directly into the concatenation. That matches how the CPP and pension lines are already handled here, and I'll update the comment to say the OAS line is fixed too. Adding a new system text would also work, but it means a resource change for a single string. The OAS-false path stays as it is. A test should turn on b5 and OAS, then check that the result ends with a newline followed by the OAS label, and that strConcatenate2 no longer shows up there.